When ResetSimsId is called a second time on the same SimsApplicationProcess, it sends every SIMS ID record from earlier calls again. Records left over from a failed call also go out on the next successful one. Each call should sync only the records it queued. The body handed to the background post should not change if _simsIds is modified after the post starts.

Right now _simsIds is a readonly field that only ever grows. ResetSimsId loops over the students and adds records, but nothing ever empties the list. So a long-lived instance resends every earlier record, and when a call throws, its partial records stay behind and go out with the next call. The sync step also assigns _simsIds directly to the Records property of the SimsIds body. The background post therefore serialises the live list, and anything added during that time can change what is sent. I don't want duplicate or stale posts to Admissions+, and I want each request body fixed once it is built.

The fix is to clear _simsIds at the very start of ResetSimsId, inside the try, before the student loop, and to give Records a new List copied from _simsIds. I could instead clear the list after the post, but the post runs in the background. Clearing there would race with serialisation unless I copy anyway, and it would still leave partial records behind after an exception. Clearing on entry covers both cases. The catch path keeps returning false, and its partial records are dropped on the next call. I also need to update the field and catch comments, which describe the old accumulation behaviour. A test should call ResetSimsId twice on one instance and check that the second body holds only the second call's records. It should also check that a failed call's leftovers are not sent later.